The auto-battle test only gives the Auto button tap once, when the battle first takes a command. If that tap lands before the battle reads input, the samurai's blows win the fight instead, so the test may never exercise auto battle. The Auto tap should be repeated like the blows are, until the result screen shows.

Today FightToTheResult runs Until with a stop condition of a screen starting with "screen: FieldResult". On each screen where TakesInput holds, it sends the fixed tap on UITargetOne/Button, with a limit of 80. The auto-battle test waits for TakesInput, gives the AutoButton tap once, and then calls FightToTheResult. Its own comment admits the weakness: if the Auto tap arrives before the battle reads input, the blows take over and finish the fight. That means the auto path can go untested without anyone noticing.

I'll give FightToTheResult an optional tap string whose default is the current target tap, so existing callers keep the same behaviour. The auto test then passes the AutoButton tap and drops its separate Until and Give. The Auto tap gets the same retry the blows get, and nothing needs duplicating. A resent Auto tap on each screen that takes a command is probably harmless once auto is on, but that needs a look. The test should still reach FieldResult within the limit, and the log should show the fight ending under auto.